Several custom-painted controls in the loader UI (the item panels, the progress bar and the error box) build a new rounded-corner graphics path on every paint and never release it. These paths hold unmanaged GDI+ resources, so repeated repaints, such as a progress bar updating during a download, leak handles until the garbage collector happens to run. The controls should look exactly as they do now, but each paint must free what it allocates so that long or busy sessions stay stable.

Item.OnPaint, ProgBar.OnPaint and ErrBox.OnPaint each pass the result of Chip.Rounded straight into DrawPath or FillPath. Chip.Rounded returns a GraphicsPath, which is IDisposable and wraps a native GDI+ object. The pens and brushes around those calls already sit in using blocks, but the path is a temporary that nobody disposes. ProgBar is the worst case. Its Value setter calls Invalidate, so every progress update repaints and allocates one path, and a second one once the filled width w is greater than 10. Over a download that adds up to a lot of finalizer-only cleanup.

The fix I want is to bind each path to a local inside a using statement, nested in the existing pen or brush using, and then draw with that local. I could change Chip.Rounded to cache paths, or hand the drawing over to a helper. But the size changes with Width, Height and the fill width, so caching would need its own invalidation logic. Keeping the allocation where it is and disposing it on the spot is the smallest change, and it keeps the same radius and dimensions in each call. The dash style, the colours and the w > 10 guard all stay as they are.

Other spots that create disposables without releasing them are worth a look in the same pass, for example a throwaway RSACryptoServiceProvider in the tests. Disposal can't really be seen from a unit test, so a test can't pin this down. I'd check that the controls render the same as before and that handle counts stay flat across repeated Value updates.